ComulateMileage, which sums the straight-line distances between consecutive points of a PointXY polyline, uses the placeholder locals num and num2. That makes it hard to read and review. The variables should have descriptive names, and the result must stay exactly the same.

ComulateMileage walks XYline from index 0 up to Length − 2. For each step it adds the Euclidean distance between point i and point i+1, computed from dNorth and dEast, and it returns the total. The accumulator is called num and the loop counter num2. Nothing in those names says what they hold. The same kind of naming is being cleaned up in GetSpeed and the export routines, so this method should follow suit. I rename num to mileage and num2 to index and leave every expression otherwise untouched.

I am deliberately not converting the loop to a for loop or LINQ, and I am not factoring out a distance helper. Either would make a pure rename harder to verify. The edge cases stay as they are: an empty or single-point array returns 0.0 because the loop body never runs. Existing behaviour tests should pass unchanged. A useful check is a three-point line, such as (0,0), (3,4), (3,10), which should still give 11.